The report classes use misleading local and parameter names. A variable called `x` holds the page's vertical start, the constructor flag is the cryptic `it`, and similar opaque names appear in sibling reports. Rename them so the page layout code reads correctly, with no change in behaviour.

In ScheduleChanges, PrintPage sets `x` from `page.Top` and passes it as the vertical coordinate when positioning the table at `new PointF(page.Left, x + 0.1f)`. So `x` is actually a Y offset, which invites mistakes when someone later adds horizontal positioning. The constructor parameter `it` decides both the `interval_` field and whether the title gets the "(From Date)" suffix, so naming it `interval` makes that clear. Both are pure renames. Output stays identical.

The same `float x = page.Top` pattern exists in other reports, so I'm renaming it there too for consistency. In those reports I'm also giving the one-client-per-page step counter a descriptive name, and, in one of them, the placeholder string for the administrator's name. Nothing observable should change. Building the project and checking that printed output and page counts match is enough. No new test logic is needed beyond what already covers page layout, if anything does.